The city count of 487 is hard-coded as a bare number in many places: the Login handler's slot resets, the stage-5 price and city parsing, and the airport defaults, plus fuel totals, city search, map setup, list screens and tests. If the city table ever changes size, every copy has to be found and edited by hand, and one missed copy silently reads or writes the wrong range. The count should be defined once and used by every loop and array size.

Right now the Login handler hard-codes 487 in five loops. Two clear UserAirport and UserCity slots for the company before the server data is applied. Two read exactly 487 hotel, travel agency and limousine price triples and then 487 city records from the stage-5 message, which has no count field. One more sets AirportInfo to the national-airport default at level -3. The same literal appears across other classes, in fuel-tank sums, AirportList and UserAirportList index buffers sized 487 * 3, the RouteSum double loop, the CityDotPointer3D array and the test setup. Nothing ties these copies together.

I'll add one constant, Global.CityNum, and use it everywhere instead of a runtime property such as City.Length. CitySetting declares Total_City_Num as a const, and that only compiles against a compile-time constant. For Login, the loop bounds act as the wire format, because the stage-5 parser walks temp by idx with no length prefix. CityNum must therefore stay equal to what the server sends, or parsing will drift. The comments that still say 487 are true for now, but they should probably mention the constant. I still need to look at the rest of the project for leftover 487 literals and for array allocations of gl.City, UserAirport, UserCity, AirportInfo and RouteSum that may not use the constant yet. A test should confirm that every loop and buffer runs the full range, for example that the last city index gets reset to -120 promotion_start_turn and -3 level, and that parsing consumes exactly CityNum triples and records.